The shop's gold tips (one for buying a stat level, one for an item not yet worn) pop up in the middle of a run, as soon as a landing coin brings the gold high enough. This interrupts play at a bad moment. The tips should come up when the play scene opens on a slot that already has enough gold, before GO. Accepting a tip should open the shop on the right tab, and closing the shop should lead on to a run that plays normally. Each tip should still show only once, and a coin landing mid-run should never bring one up.

Right now CoinManager.Update adds a landed coin's gold and then calls ShopManager.CheckGoldTips, which is public for that reason. So the check runs on every landing during a run, and objCharacterUp or objItemUp can appear while the player is fighting. The existing tip test relies on this: it drops 100 gold on the ground to bring up the character tip, then cancels the item tip. The landing path also skips gold only when GameManager's state is GAMEOVER.

I want the check to run once, when the play scene has loaded the slot. InitItemPanel is the natural place, since it runs at that point and already has the item list sorted by price, which the item tip needs. CheckGoldTips then becomes private and the coin no longer calls it. Calling it from the GO handler would show the tip after the player has already chosen to start. At load time, the tip's accept opens the shop, and closing the shop leads on to GO. While I'm in the coin code, I'll test the character's DEAD state instead of GAMEOVER. Death is what actually ends counting, and the game-over flow that now runs through the shop and its tips probably changes the GameManager state while coins are still falling. The fight test should check that the gold shown after the shop closes matches the saved slot gold.

The tests need to pin down the order. On the first load with 100000 gold, the character tip shows and its accept opens tab 0. After the shop closes, a run starts, a coin lands, and Escape brings up the pause with no item tip. The next load shows the item tip on tab 1, and a third load shows neither. The old test that brought up the tip by dropping a coin loses that part. GameTests' explicit ActiveTutorialCharacter step probably goes too, though I'll check whether it still makes sense.